The vertex collection in the base geometry namespace exposes many interchangeable names for the same two operations. AddVertex, Add and an opaquely named method all add one point. AddVertices, AddVertics, AddRange, addPoints and another opaque name all add a list of points with tolerance merging. Find duplicates IndexOfPoint. Callers use these names inconsistently, which makes the API confusing and harder to maintain. The goal is one name per operation: AddPoint, AddPointsWithTolerance and IndexOfPoint. Every caller should be moved onto those names with no change in behaviour.

Each of these members is a one-line forwarder. AddVertex, Add and cbd57200d1484603f7b473554a65aeb4b return AddPoint with the same three arguments. AddVertices, AddVertics, AddRange, addPoints and c4ece5f76f909e4093481e129e8ac97e9 return AddPointsWithTolerance. Find returns IndexOfPoint. None of them adds logic, so deleting them and pointing callers at the underlying methods cannot change results. The defaults also match: AddVertex defaults isCombine to false and tolerance to 0, the same defaults the forwarders declare. I still need to confirm that AddPoint has the same defaults for callers that omit arguments.

Keeping the aliases marked obsolete is the softer option, but the inconsistency lives in the callers, and keeping aliases lets it spread again. I prefer to remove them and fix every call site in the same change. The wrappers in this collection are not the whole problem. Callers also use other alias-style names that look like the same pattern: CreateFace and an opaque method on the faces collection, Duplicate on the surface, and GetEdgeInFaceIndex and GetEdgeIndices on faces. Those callers are moving to AddFace, DeepCopy and GetEdgeList in other files, and each of those aliases needs a look before it is dropped.

For call sites, the pole-collapsing sphere code needs particular care. Its index tests depend on AddVertex with isCombine true returning an existing index for a coincident point, so the replacement must keep passing true. A test should add a duplicate point through AddPoint with merging on and confirm it returns the existing index. It should also confirm that AddPointsWithTolerance gives the same index list the old aliases gave, and that IndexOfPoint returns -1 for a point that is absent. After that, the build must compile everywhere, with no lingering references.